The import background-worker manager's constructor that takes a file path chains to a constructor taking only the click flag, but that constructor doesn't exist, so the class doesn't build. The worker must be set up there and must allow cancellation, because the ChangeName early exit in DoWork cancels.

The constructor taking isOnTupClick, filePath and showMessageBoxes calls this(isOnTupClick) and then sets FilePath and the message-box flag. Its comment even notes the chained-to constructor isn't shown. So I need a private constructor taking only the flag that does the shared setup. It sets IsOnTupClick, creates WorkerInstance and subscribes WorkerInstance_DoWork and WorkerInstance_RunWorkerCompleted exactly once. I'm keeping the chain rather than inlining this into the longer constructor. The chain is already written, and any other creation path that only knows the click flag can probably reuse the single-flag constructor.

WorkerSupportsCancellation has to be true. DoWork cancels on the ChangeName early exit, and BackgroundWorker.CancelAsync throws InvalidOperationException when cancellation isn't supported. I still need to confirm that IsOnTupClick is assignable from inside the class and that both handler methods exist with matching signatures.

A test should build the manager through the path overload and check four things: the worker supports cancellation, FilePath and the message-box flag survive the chaining, the handlers fire once, and a ChangeName early exit completes as cancelled instead of throwing.